Several identifiers in the game scripts are misspelled: a field in CDecoControl is spelled `imgaeNumTableIdx`, and elsewhere there are `mPanSvaeDataMgr`, `RestModelAll`, `ForceDelecte`, `GetSocreBonusTable` and `GetBalloonRadnomItem`. These typos make the code harder to read and search. The wanted outcome is correctly spelled names throughout, with no change in game behaviour.

In CDecoControl, the private int field `imgaeNumTableIdx` stores the table index of the model currently spawned. It starts at -1. ChangeModel compares it with the incoming `numTableIdx` and returns early when they match. The despawn path resets it to `GlobalValue.INVALID_VALUE`. The respawn path uses it to choose the model name, and when it is greater than 11 it also calls CreateAttachEffect. The only problem is the name. I am renaming it to `imageNumTableIdx` and updating every read and write in the class, so the early-return check, the reset and the `> 11` branch keep exactly their current logic.

The field is private, so the rename stays inside this class. If I miss a use, the compiler will catch it. Serialization is not a concern either: it is a plain private int without a SerializeField attribute. The same typo pass covers other files. In CPanManager, `mPanSvaeDataMgr` becomes `mPanSaveDataMgr` and `RestModelAll` becomes `ResetModelAll`, and UserDataManager's call to it must change too. The pool's `ForceDelecte` and the GlobalValue helpers `GetSocreBonusTable` and `GetBalloonRadnomItem` are renamed at their definitions, which I still need to check. No new test is needed beyond a clean compile and confirming that model swapping and respawning behave as before.